Two camera sequences misbehave. When the player gets stuck, the sequence is supposed to push the player back down one tile before holding input, but the player never moves. If a door sequence starts while the level-change zoom is still running, the camera can end up at the wrong distance instead of settling at the level's zoom. Both should finish in the right state. The test scene should also check that opening the menu puts focus on the expected element.

In `PlayerStuckSequence` the code sets `SharedData.isEnabled = false` and only then calls `SharedData.player.MoveCommand(Directions.DOWN)`. A comment even says this differs from the door sequence on purpose. The player does not move, so the move command is probably ignored while input is disabled. I'll issue the move first and disable input right after. That keeps the input hold for the length of the sequence, and the step down still happens. The test should warp the player to (1, 4), start the stuck sequence, and assert that input is off, `isMoving` is true and the position is now (1, 5).

The second problem is the level-change zoom, `cam.transform.DOLocalMoveZ(distance, transitionSpeed * 0.5f)`. It is deliberately untagged, so completing the "camera" id leaves it running. My guess is that the door sequence finishes "camera" tweens before it starts. A zoom still in flight then keeps changing the camera's z after the door sequence returns. Tagging the zoom with `SetId("camera")` puts it in the same group, which seems better than special-casing it inside each sequence.

To reproduce this, the test now waits only 0.3s before the door sequence, so the zoom is still running. After the door sequence, it asserts the camera's local z equals -6 - zoom * 2.5 to two places. The rig position is captured after the door sequence rather than before, since it may still be moving early on.

For the menu, I'll have the test scene assign the menu element as `tabMenu.currentElement`. The test can then assert that `focusBottom` is the selected object after pressing Menu.